The border-drawing code in the renderer is hard to follow because many of its members have names that say nothing about what they do. The call that fetches a cell's format sounds like a syntax test. The call that finds a merged span sounds like a regex check. The zoom scale that multiplies every stroke width reads like a set of flags. The doc comments repeat these names, so they mislead as well.

Please give these members names that describe their purpose, and bring the comments in line with them, across the rendering classes that share them. Rendered output must not change at all.

Today the border code resolves each edge of a cell as follows. It fetches the cell's format through TestNewSyntax(row, col, false), but only when the cell is inside the range. It picks one side of the borders with GetBlobStorage, and it compares the two styles with DynamicMap, where a strict comparison keeps the cell's own border on a tie. For merged blocks it calls IsRegexSegment(r, c, out isMerged), guarded by a checked bounds test against Max_Rows and Max_Columns, to get the span so that only the outer edges survive. Stroke widths come from EmbedFonts, which multiplies a per-style weight by InvalidFlags. Hair and None are 1/6, the medium and slanted styles are 2, Thick is 3, and everything else is 1.

The problem is naming, not logic. InvalidFlags is plainly the zoom scale: every width is multiplied by it, and the header/footer code picks it over 1 when ScaleWithDoc is set. TestNewSyntax returns a TFlxFormat for a cell. IsRegexSegment returns the merged range and reports whether the cell is merged. Anyone reading the offset formula "EmbedFonts(style) * 0.36 - CurrentScope * InvalidFlags" cannot tell what is scaling what. So I rename them to GetCellFormat, GetSpan and zoomFactor.

I am keeping this a pure rename. I could also tidy EmbedFonts, CurrentScope or the long hex-like constant in the Double branch, but changing more at once makes the review harder and risks changing behaviour. Every arithmetic expression stays exactly as it is. That includes the extra 0.36 * zoom shift for reversed lines, the Double case measured as Thin plus the constant, and the `* Model2.PartitionAt / 100` pen-width scaling. Only the identifiers and the comments that quote them move.

There is one subtle point in the pen-width comment. I am rewording it to speak of PrintDpi, which matches the name the header/footer code uses for the same resolution. The expression itself still reads Model2.PartitionAt. I still need to check whether that member on Model2 is renamed in the same pass or stays as it is. Otherwise the comment and the code name different things. The summaries for the offset and weight helpers also quote the zoom name, so they must be updated too, or they will point at a member that no longer exists.

The same fields are shared across the partial renderer classes, so the rename has to reach them as well. The header/footer drawing uses the zoom value and PrintDpi. The column-width code divides by SIZEOF and scales by the zoom. The heading drawing uses the row-height helper. Alongside these, the workbook reference becomes xls, the canvas becomes canvas, and the span table, cell blocks and cached heading width get readable names. Every reference has to be renamed together or the build breaks. I will let the compiler find stragglers and search the comments by hand.

For verification, the key property is identical output. A rendering test should draw a sheet at several zoom levels and compare the result before and after. The sheet needs mixed border styles (Hair, Medium variants, Thick, Double), merged blocks whose inner edges must vanish, and adjacent cells with equal and unequal border weights, so the tie rule is exercised. It should also include cells at the range edge, so the out-of-range path that returns an empty border is covered. Headers and footers with ScaleWithDoc on and off would cover the shared zoom field in the other class.